Opening the enlarged photo view for the camera image or the attendee avatar on the print badge control leaves a form behind that is never disposed. Repeated viewing during onsite badge printing leaks window handles and resources. Each view should be cleaned up once the user closes it.

Both click handlers create a Delivery.FrmViewBigPhoto around the PictureBox image (picCameraImage.Image or picAttendeeAvatar.Image) and call ShowDialog. A form shown modally is not disposed when the user closes it, so each view leaves an undisposed form, its handle and its child controls until the finalizer happens to run. On a busy onsite station this builds up. The fix is to wrap each dialog in a using block so Dispose runs as soon as ShowDialog returns, even if an exception escapes. A dedicated close handler or an explicit Dispose call would also work, but using is the idiomatic pattern and is exception-safe.

One edge case needs checking. The existing comment says the same Image instance is handed to the enlarged view. I need to confirm that FrmViewBigPhoto does not dispose that image itself, whether in its own Dispose or through a control that owns it. Otherwise disposing the form would break the thumbnail still shown in the PictureBox. A test should open and close the view several times and check that the source PictureBox image is still usable afterwards.